The cloud connection classes no longer build against the current backup item model. They still reach the upload folder's location through `operation.Connection` and call `ResolveCloudPath()` as a method. That shape has changed, so every provider fails to compile. The connections need to target the same cloud folders and backup prefixes as before, but read them from the item's current history-directory and cloud-path data.

In this connection, `GetUploadFolderCommandEventArgs` looks up the cloud folder with `operation.Connection.Path` and passes `operation.Connection.Name` as the last `CommandEventArgs` argument. `GetCloudDestinationFolder` and `GetUploadDiffCommandEventArgs` call `source.ResolveCloudPath().Path`. Because `BackupFolder2` and `BackupFile2` have been reshaped, these member accesses no longer match. The folder location now lives on `HistoryDirectory`, and `ResolveCloudPath` is a property whose string I read through `.Name`. The existing comment says the folder comes from the operation rather than this instance's `Path`. I keep that intent and only change where the path and name are read from.

I make the same substitution in every provider (S3, OpenStack container, FTP-style, Google, Azure) so they stay consistent. Azure passes the name and path in swapped positions; I preserve that ordering rather than "fixing" it here, though it deserves a separate look. This file needs `using TorbeRo.Client` for `CloudFolder` and related types. Elsewhere, S3's `source.Error` is no longer a bool and has to become a null check. A test should confirm that for a given `HistoryDirectory`, each connection produces the expected folder path and prefix, and that diff uploads target the folder from the resolved cloud path.